The back button on the profile/options menu is spawned with the GAME_SPRITE object category, not as a UI object. Other menus use their own inconsistent categories, such as Frontend, Ui, ALIVE_MENU, HUD and OBJ_CAT_UI. Every menu back button should be spawned under the single shared UI category so that menu controls are categorised and handled the same way everywhere.

At present this back button is created through ObjectSpawnSpriteBtn with eObjectCategory.GAME_SPRITE on the MENU_CONTENT profile layer. That puts a menu control in the category meant for gameplay sprites. Across the project, the same kind of widget is spawned under several different names: Frontend, Ui, ALIVE_MENU, HUD and OBJ_CAT_UI. The fix is to settle on one category, eObjectCategory.UI, and have every menu button and text use it.

In this file the only change is the category argument. The null textures, the layer cast and the SetNormalTexture/SetSelectedTexture calls with BACK and BACK_HI stay as they are. The old category names disappear in the sibling files too, so each remaining call site probably still needs a search so nothing refers to a stale name. The same is true of the justification names, which move to Centre, Left and Right. Anything that filters or updates objects by category likely needs a look as well, since this button no longer falls under GAME_SPRITE. A check should confirm that the back button still renders and responds on the profile menu under the UI category.